In the Discharge Hospital Editor, masking hospital names and then leaving the screen, for example opening Load From File and closing it without loading anything, loses the real names. Unmasking afterwards brings back "Hospital N" placeholders instead of the original names. Separately, when saving the hospital grid fails with a database error, the wizard still moves on, and the Mask and Assign C2C buttons carry on as if the save had worked. Masked names should survive any round trip and unmask to the originals. A failed save should stop the action that depended on it.

Masking works by keeping the true name in realname and writing a placeholder into name. The placeholder probably has the form 'Hospital ' followed by web_id. The routine that reloads the grid calls GetHospitals and then runs an unconditional UPDATE discharge_hospital SET realname = name. That is fine while names are unmasked. When they are masked, though, it copies the placeholders over the saved real names, so a later unmask has nothing real left to restore. That looks like exactly what happens when the editor is re-entered after the load screen is cancelled.

I don't want to add a separate "is masked" flag, because the state is already visible in the data. I'll restrict the copy to rows whose name is not the placeholder: WHERE name IS NULL OR name <> 'Hospital ' + CAST(web_id as varchar). The explicit IS NULL matters. Without it a NULL name would compare as unknown and stop being copied, which would change behaviour for those rows. There are two edge cases I accept but should keep in mind. A hospital genuinely named "Hospital 12" with web_id 12 won't have its realname refreshed. A row with a NULL web_id makes the right-hand side NULL, so it is probably skipped too. Both seem rare, but the NULL web_id case still needs a look at whether such rows exist.

The second problem is SaveScreenData. It catches SqlException, logs the query and the error, and returns normally, so callers can't tell that it failed. I'll add a saveFailed field, reset it at the start of the save alongside zipNotSaved, and set it in the catch. CompleteScreen will then set global.WizardStayOnScreen and return before the zip warning. btnMaskHosp_Click and btnAssignC2C_Click will return early too. Masking or assigning ratios on top of a half-saved grid would otherwise work on stale rows. Returning silently is enough because the error has already been shown.

While I'm in btnAssignC2C_Click, I notice that sqlcode stays null throughout. Its error logging therefore can't show which statement failed. I'll assign sqlcode for the MAX and MIN year queries and for the cost_charge_ratio update, so the logged query matches the one that threw.

The test should drive the editor end to end. It records the names in hospid order, clicks Mask, opens Load From File and cancels it, then clicks Mask again to unmask. It should then assert that the names equal the recorded ones, and after that continue with the normal file load so the existing assertions on load status and edited rows still hold. Failure paths for the save are harder to provoke in a test. At minimum, the mask round trip pins down the realname copy, which is the part users actually hit.